The battle-end handling in BattleAIManager and in BattleResultPanel branches on bare numbers: 17 for the fight type, and 201u, 203u, 204u, 202u, 208u, 102u, 200u, 103u and 101u for the PVP type. A reader cannot tell which mode each branch handles without looking the number up elsewhere. A value changed in one place can silently stop matching in another. These branches should read as named battle and PVP modes, each keeping exactly the same behaviour. No victory or result-panel flow should change for any mode.

In BattleAIManager's end-of-battle code, `_enemyType == 17` picks the team-dungeon path, which sends its count request before the dungeon finish. Inside the `_enemyType == 7` PVP win branch, `BattlePVPManager.PvpType` is compared with raw `uint` literals. Each one decides what happens on a win: the matching-race result, the convoy win, quitting the fight for two camp types, or the monster battle result panel for several others. BattleResultPanel repeats the same pattern with 101u and with `enemyType == 17`. Nothing ties these numbers to a meaning, so I want the existing `FightType` and `PvpTypeEnum` names used instead.

`PvpType` is a `uint`, and `PvpTypeEnum` is probably a plain enum, so each comparison needs an explicit `(uint)` cast. I could change `PvpType` to the enum type instead, but that would touch every producer and consumer of the field, well beyond this readability fix. The casts keep the change local. For 17, I compare against `FightType.TEAM_FUBEN` with no cast, which assumes `_enemyType` and `FightType` constants share a type; the build will confirm that. I'm leaving the `_enemyType == 7` literal alone for now. It should get a name later too, but it isn't part of this pass.

The real risk is a wrong mapping. I need to check that each enum member actually has the value it replaces: MATCH_RACE 201, CONVOY 203, CAMP_WAR 204, CAMP 202, GANG_WAR 208, ONLINE_PVE_TEAM_TASK 102, DEFAULT 200, ONLINE_PVE_WORLD_BOSS 103, ONLINE_PVE_TEAM 101, and TEAM_FUBEN 17. Both files have to change together so that the team-dungeon checks stay consistent. A test should run a win for each PVP type and for fight type 17. It should assert that the same handler fires as before, and that the same delay panel is queued in BattleResultPanel.